Importing panel types from another project cannot be covered by a UI test today. The import flow first asks for a folder, and the dialog helper only handles open/save file dialogs, so it cannot answer a folder picker. Worse, when a test leaves a dialog unanswered, the once-a-minute watchdog hides the open forms and the test can still pass. An unanswered dialog should fail the test. The helper should be able to supply a folder as the answer, so the import path can be tested reliably.

Answer runs a job while a 150 ms timer feeds each open form to the steps. A 60-second watchdog hides every open form so a dialog no step recognises cannot block forever. Afterwards it only asserts that every step fired, which is `done` against `steps.Length`. If the steps all fired but some extra dialog appeared and the watchdog had to close it, the test still passes. I'll record in a `stuck` flag whenever the watchdog fires, and assert it is false after the `Using` block with a clear message. The comment should say the test fails in that case. The flag is set inside the tick handler and read after `job()` returns, all on the UI thread, so no synchronisation is needed.

ChooseFile reads the private `owner` field of the Mono dialog form to get the dialog object. It then types into FileDialog's `fileNameComboBox` and clicks `openSaveButton`. For a FolderBrowserDialog those fields do not exist, so it would throw. Reaching into the folder dialog's tree view would be fragile. Instead I set `SelectedPath` on the dialog and set the form's DialogResult to OK, which should end its modal loop the normal way. The doc comment needs to say that for a folder dialog, name is the chosen folder. I still need to check that `IsFileDialog` recognises the folder form too.

The test that depends on this imports a project from a temp folder. The folder holds one copied panel type, T9. The test checks that panel type and expects T9.pty in the project afterwards. That exposed frmImporting deciding by `mDeclare.ImportPanelTypeIndex > 0`. Checking the first item apparently leaves that at 0, so the dialog was not accepted. Testing `chklstPanelType.CheckedItems.Count` fixes that.